The flight search test opens the filters screen and closes it without changing anything, so the stops filter never gets exercised. We want the test to pick "Non-Stop only", confirm that the filter screen and the results reflect it, and confirm that one-stop flights disappear. This would catch regressions in filtering that today slip through.

Today the test searches JFK flights and checks the route. It opens the sort menu, then opens the filters and checks that "All stop options are shown". After that it taps btn_done and only waits for #buttonFilters to appear again. Nothing checks that a filter changes the results. To make that meaningful I first assert that the unfiltered results include a "1 stop" entry in #txtStopsCount. Otherwise a later "no 1 stop" check could pass without proving anything.

The stop filter lists are built in code and have no ids, so I can't tap by id. I'll use TapItem on "content_view" by position: index 2 for STOPS, then index 0 for Non-Stop only. That is brittle if the order changes, so I'll add a comment explaining why. After the first btn_done the filter summary should read "Non-Stop". After the second, I wait for #buttonFilters showing "1 FILTER". Then I assert the results show "Nonstop" and no "1 stop", and that no new device errors appeared.